The drawing-tool settings panel decides which property editor to show, and which extend and mark checkboxes to offer, by switching on bare integer tool IDs such as 16, 88 or 103. Nobody can tell which tool a number refers to without finding the graphic class that returns it. The same numbers are repeated in the graphic classes and the multi-selection style logic, so adding a tool or moving one between groups is easy to get wrong. I want every tool to be referred to by its name in these places. Behaviour must not change at all.

Right now the panel has three switches on a graphic's ID. The first runs when a graphic is selected. It shows exactly one of LineSettingCtl, GraphSettingCtl, TextSettingCtl, MultiLinesSettingCtl or TwoConfigLineSettingCtl, and stashes the current values so they can be restored. The second refreshes whichever control is active from _currentGraph. The third decides whether ExtendDock and ShowMarkCb appear and which extend-left, extend-up, extend-down and extend-line boxes are visible. Every case label is a raw number. The only way to know that 97 is the box line or 108 the flag channel is to open the graphic class and read its ID property.

The core problem is that the tool identity lives in dozens of scattered literals. Each graphic class returns its own number, for example 68 for the callout and 79 for the time ruler. The panel, the style-mask logic in the multi-select code and these switches all repeat those numbers with no compile-time link between them. The groups also differ legitimately between places. In the style mask, ResistanceArchLine, JiangEnAngleLine, WaveRuler and the two profit lines sit with the line tools. In this panel they belong to the multi-line or two-config groups. That makes a typo very hard to spot by reading.

I am going to give every tool a named member of a ToolType enum. Each member carries exactly the number the tool already uses. I will write the case labels as (int)ToolType.X, and have each graphic's ID property return the same cast. I keep ID as int rather than retyping it to the enum. ID is an overridden property on a shared base, and the IDs are probably persisted with saved drawings or consumed elsewhere as integers. Changing its type would spread far beyond a naming cleanup. The cast is a constant expression, so it stays legal in a case label. A duplicated member in one switch is a compile error, just as a duplicated number already is. I considered replacing the switches with type checks on the graphic classes. That would couple the panel to concrete classes and change how unknown IDs fall through, so I reject it.

The main risk is a wrong mapping. Every label has to resolve to precisely the integer it replaces, or a tool silently lands in the wrong panel or shows no controls. The comment above the first switch says that IDs outside every group show none of the five controls, and that must stay true. I will check each group member by member: the sixteen line tools, the eight shape tools, the five text tools, the eight multi-line tools and the three two-config tools. The extend/mark switch needs the same check, including TimeRuler on its own and the HalfLine/AndrewPichforkLine pair. The enum values must never be renumbered later, so I will note that on the enum.

Alongside this file, the style-mask switch in the multi-selection code and each graphic's ID property move to the enum in the same pass. That way the number is defined in one place. The graphic classes still need to be gone through one by one, so that none keeps a literal that disagrees with its enum member.

A test should create every graphic type and assert that its ID equals the corresponding enum value cast to int. It should then drive the selection method for each ID and pin down which of the five setting controls becomes visible. It should also check the extend and mark checkbox visibility, so that any future remapping shows up as a failure rather than a silent UI change.